M1_ReadData and M1_WriteData accept a sector number of 40. The largest Mifare cards probably have 40 sectors, numbered 0 to 39, so 40 is out of range. Both calls should reject it and return false rather than reach the card.

Both M1_WriteData and M1_ReadData guard the sector with `sector < 0 || sector > 40`. The comment above the write check calls this range 0-40. That range counts one sector too many. A card with 40 sectors probably numbers them 0 to 39, so 40 is an off-by-one. Today it passes validation and goes on to compute a block address for a sector that does not exist, when it should fail early with false. I am changing only the upper bound, to 39, in both methods, and correcting the comment to say 0-39. That keeps the existing style of returning false before any card access. The two methods must agree, because a caller should never be able to write to a sector it cannot read back, or the other way round.

A test should check the boundaries in both directions for each method. Sector 40 and sector -1 must return false without touching the reader. Sectors 0 and 39 must still get past the range check. Other helpers in this namespace may repeat the 0-40 check, so they still need a look.